On Linux the network adapter list shows blank entries, so nobody can tell which interface to pick. Also, acyclic read and write requests for high record indices seem to be handled as application records. Adapters should show recognisable labels, and only indices up to 0xFF should reach the application.

Each capture device's Description currently goes straight into deviceList. Under libpcap on Linux, ordinary interfaces have no description, so the list fills with empty strings. I'll fall back to device.Name when Description is null or empty. Windows users keep the descriptions they see today. The console output still prints the raw Description, which is fine for now. Whatever later matches the chosen entry back to a device probably compares against Description, so that needs a look to make sure selecting a name-labelled entry still finds its device.

In the write and read request paths, wrqHeader.Index and rrqHeader.Index are compared with 0xFF to decide whether processPNWriteReq or a CReadRequest handles the record. If Index is a signed 16-bit type, as is probable, indices from 0x8000 up come out negative and pass the check. Vendor and I&M records would then wrongly go to the application handlers. Casting to ushort before the comparison keeps the header types and their Decode logic unchanged, which is less invasive than changing the field type. A test should check that index 0xFF is routed to the application, that 0x100 is not, and that 0x8000 and above are not either.